When a gang-channel chat message arrives with no content, the code that formats it for the main scene reads the gang id from the missing content. Such a message should simply not be treated as a main-scene gang notice. Formatting should not break on it.

In HxChat, the CHAT_TYPE_GANG branch asks for the "gangId" field on `content` through `haxe.lang.Runtime.getField` with no null check. It then compares that value to `HxRoleUser.instance().getgangId()`. If they match, it prepends BLUE, `HxTEXT.OneString(285)` and WHITE to `postValue`. Otherwise it goes to the else branch. The existing comment even notes that `content` is read without a null check. When a gang message comes in with null content, that field lookup is the weak point. I haven't checked how `getField` behaves with a null target, so I should confirm that.

The simplest fix keeps the same rule and just adds the missing case. I'll test `content != default(object)` first and rely on `&&` short-circuiting. A null-content message then falls into the existing else branch, like a notice from another gang. I'd rather not return early, because `postValue` should still flow through the usual else handling. I'll update the comment to match. A test should cover three cases: null content takes the else path, a matching gangId gets the blue prefix, and a non-matching gangId takes the else path.